The camera and recorder control code is full of casts that convert a value to the type it already has. They add noise, draw analyzer warnings, and hide the casts that actually matter. Clean them up without changing any bytes sent to or written for the camera.

In this file the size and item-count buffers are built with `BitConverter.GetBytes((ushort)ilen)` and `BitConverter.GetBytes((ushort)tempNum)`. `tempNum` is declared with `var` from a `(ushort)` cast, so casting it to ushort again does nothing. `ilen` is probably a ushort as well. The same kind of redundant cast appears in the related files: `(Int16)Int16.Parse`, `(ushort)ushort.Parse`, `(byte)` on byte array elements, `(int)` on `IndexOf`, and `(string)` on the CGI name table. I want them all gone so that the casts that remain mean something.

The risk is overload resolution. `GetBytes` picks its overload from the static type. If `ilen` were an int, dropping the cast would silently switch to the four-byte overload and break `sizeData`, so I confirm `ilen`'s declared type before touching it. I keep `(ushort)Int16.Parse` on `tempNum`, because that one really converts. A test should pin `sizeData` and `numData` to two little-endian bytes, for example size 2 giving {0x02, 0x00}.